The short overview lists the EEG feed-in tariff in stages, one line per period with a year range in its caption. Nothing checks the case where the tariff changes in the last listed year. That final stage can easily be dropped, or can end at the wrong year. I want a regression test that pins down the expected result: the earlier stage plus a final stage that runs to the end of the term.

The overview groups the yearly tariffs from WirtProjektdaten.Verguetungsdetail into stages. Each stage becomes an OverviewValue whose caption starts with "EEG-Vergütung (Jahr" and ends with its year range. A stage that begins at the last key of the table is the awkward boundary. A loop that closes a stage only when the next value differs can lose it, or cap it at that key instead of at the end of the term. I am not changing production code here. I only want that boundary held by a test, so a later edit cannot silently break it.

I build ZehnKWpAnlage and give it a tariff table of 0.17 for keys 0 and 1 and 0.10 for key 2, so the change falls on the last listed entry. I then walk every block in OverviewSection.Main and collect the values whose caption has that prefix. The test asserts exactly two stages, and that the second caption ends with "-20)". That bound probably comes from the fixture's term, which I should confirm. The test also asserts the second value reads 10, which probably means the 0.10 tariff is shown in cents. The value string uses a German decimal comma, so I swap it for a dot and parse with the invariant culture. That keeps the test independent of the machine's locale.